Choosing the menu option that removes a crew member costs nothing outside unlimited mode. The crew member goes, but the item's BuyPrice is never taken from the player's chits. The price should be charged in normal play and stay free in unlimited mode.

In the menu handler, when GameState.unlimitedMode is off, the code calls CrewUtil.Remove(index) and then shows a message. Nothing touches GameState.chits, so the option is free. The fix is to subtract the BuyPrice of GameState.currentMenu[GameState.menuChoice] inside the same not-unlimited branch. That keeps unlimited mode free, the same way it already skips removing the crew member. I read the price from the current menu entry rather than hard-coding it. I should still check whether an earlier guard makes sure the player can afford it, so chits cannot go negative.

Nearby, the interior-exit path calls GameUtil.Transition(GameState.zoom, 1, 5), and the bare literals are unclear. I want to use PlayerUtil.VIEW_PERSPECTIVE and Constant.ROOM_NONE instead. Before swapping them in, I need to confirm those constants mean what the call intends, since their values may not match 1 and 5. A test should buy the option in normal mode and check that chits drop by exactly the price. It should also check that chits stay the same in unlimited mode.